Two query methods in the Atendimentos data access class, ExibirAtendimentosFechadosNoDia and the Exibir overload taking a list of ids, wrap a single condition in a hand-built collection before calling the base Exibir. This is noise compared with simpler single-condition calls. Both should pass the condition directly, and the results must stay the same.

Both methods call WhereCollection<Atendimentos>.CreateWhere to build one condition. The first keeps atendimentos whose Fechamento or DataFatura date, converted to Date, matches the given day. The second filters on idAtendimento IN a comma-joined list. Each result is then placed inside a new WhereCollection<Atendimentos> initializer just so it can be handed to base.Exibir. The wrapper adds nothing when there is only one condition.

I plan to pass the CreateWhere result straight to base.Exibir. That works only if CreateWhere returns something base.Exibir accepts directly. Probably that is a WhereCollection itself, or there is an implicit conversion or an overload for a single condition. I need to check this before relying on it. The SQL text stays exactly as it is, so the queries themselves do not change. The existing edge case also stays: an empty listaIdAtendimento still produces "IN ()". A test should confirm that both methods return the same rows as before for a given date and for a given id list.